The menu tests that check the settings page are hard to read and unhelpful when they fail. Each check joins several image states into one true-or-false assertion, so a failure does not say which setting shows the wrong image, or whether both or neither image of a pair is showing. The same long checks are also copied for every combination of choices. I want these tests to state plainly which choice each settings pair is showing, report a broken pair clearly, and cover both sets of choices without the copied blocks. The menu code itself does not change.

Right now `menu.Settings ()` is tested by asserting that `swipeImage`, `autoImage` and `offImage` are all active, and that `tiltImage`, `manualImage` and `onImage` are all inactive. Each check is an `Assert.True` or `Assert.False` over an `&&` or `||` chain. `SettingsShowTheChoiceAndSaveIt` does this twice, once after choosing Swipe/Auto/Off and once after Tilt/Manual/On, and after each it checks the saved `PlayerPrefs` strings joined with spaces. When any of this fails, xUnit only reports "expected True, got False", with nothing about which of the six images was wrong.

The state I actually care about is, for each of the three pairs (tilt/swipe, auto/manual, on/off), which one image is showing. So I'll add a small helper, `Shown`, that goes through the pairs and builds one string. For each pair it writes the name of the active image's game object. If both are active or both are inactive it writes "?", because that is a broken state and I don't want it to pass just because one image happens to be right. Then each check becomes a single `Assert.Equal` against a readable string, and a failure shows the whole picture, such as "Swipe ? SoundOff". Using `gameObject.name` means the expected text depends on how the image objects are named. Going by the values I plan to assert, they are probably named "Tilt"/"Swipe", "Auto"/"Manual" and "SoundOn"/"SoundOff", but I should check the scene before relying on that.

I could keep separate asserts, one per image, to get better messages. That would make the tests longer, though, and still wouldn't catch "both shown" unless I wrote both halves every time. The string comparison covers presence, absence and mutual exclusion in one line.

In `SettingsShowTheChoiceAndSaveIt` I'll replace the two copied blocks with a loop over the two choice triples. Each pass calls `Controls`, `Engine` and `Sound` with the choices and checks `Shown ()`. The expected string can be built from the choice array, with "Sound" in front of the sound value to match the object names. Saving is then checked by comparing the choice array with an array of the three `PlayerPrefs.GetString` values. xUnit's `Assert.Equal` compares arrays item by item, so a failure points at the exact setting rather than at a joined string. The order stays Swipe/Auto/Off first, then Tilt/Manual/On, so the second pass really has to switch every pair.

The default-settings test in the open/back flow gets the same treatment: it asserts `"Swipe Auto SoundOff"` right after `Settings ()`. Nothing outside this test class needs to change. What the tests must pin down is that exactly one image of each pair is active and matches the saved choice, both on first open and after every change in either direction.